The SQL Server connection string ends its base part at "Initial Catalog=db " with no semicolon. An extra option appended without its own leading separator runs into the database name and breaks the string. The base part should end in a semicolon so options can be appended safely.

Right now the base string is built by string.Format as "Data Source={0};User ID={1};Password={2};Initial Catalog={3} ". It has a trailing space and no separator after the catalog. Whatever follows must supply its own leading separator, and the comment says so. That rule is easy to break. The pool and lifetime options are added only when they differ from this class's defaults (0, 100, 0), so a slip there would show up only with non-default settings. I'll end the base part with "; " and update the example comment to match.

I could make each appended option add its own leading semicolon instead. But that spreads the same rule over every option, and it is the weakness I want to remove. So the separator belongs to the base string. I still need to check how the pool and lifetime options are written now. If they still begin with a semicolon, the string ends up with ";;", and I should confirm SqlClient accepts that or drop their leading separator.

A test should pin the default output to the example "Initial Catalog=db; ". It should also check that, with non-default pool settings, the string parses and its database name equals DataBaseName exactly.